The RPC service handlers that wrap their work in RpcResult.Run cast every result message to IMessage before returning it. The helper's own no-result overload does the same with a null. The casts add nothing the compiler does not already infer, and they clutter handlers that should read as plain mapping code. Similar redundant casts sit in the UI layer. I want these handlers to return their result messages directly, with identical behaviour. Every handler must still send the same payload inside its CommandResult, so that clients see no difference.

Today each handler in this RPC service class, such as CloudApi_GetAllDeviceList, CloudApi_GetDeviceTempl, LoadDevByPage, LoadGroupByPage and the various Check handlers, builds a generated result message and returns it through an explicit (IMessage) cast. It hands an async lambda to RpcResult.Run. The block-bodied lambdas fetch the signed-in user through User(), call cloudAPI or deviceManager, and map the reply into the protobuf type. They guard nulls with ?? string.Empty and empty arrays. The only odd part is the cast in front of each returned object.

The cast is probably there to force the lambda's inferred return type to Task<IMessage>. RpcResult.Run most likely takes a Func<Task<IMessage>> (its Func<Task> overload forwards to it with a null result). When a lambda is converted to a delegate type whose return type is known, C# checks each return expression against that type. A generated message class implements IMessage, so the implicit reference conversion is enough. The cast is noise, and the same is true of the `return (IMessage)null;` inside the Func<Task> overload.

The one thing I want to be careful about is overload resolution, because RpcResult.Run has at least two overloads. The block-bodied handlers return a value, so they cannot bind to the Func<Task> overload at all. The expression-bodied ones, LoadDevSP, CheckIsTransProtocol, CheckDeviceHasTemplate and CheckDeviceRegister, are another case. Their body is an object-creation expression, and that is also a valid statement expression. So `async () => new X { ... }` is convertible to Func<Task> as well. The better-conversion rules should still prefer the overload whose delegate returns Task<T> over the one returning plain Task. Those four handlers should keep binding to the result-returning overload. If they fell to Func<Task>, they would silently return a null payload. I will confirm the binding for these four rather than assume it. The null return in the helper itself is fine, because the target Func<Task<IMessage>> gives null its type.

I prefer dropping the casts over the other option the code suggests, which is giving Run an explicit generic parameter or a typed local in each handler. That would add more ceremony than it removes. The handlers already have a single shape, and letting the target type flow from Run's parameter keeps them uniform. For CloudApi_GetAllProjects, the value is whatever ToRpc() returns. That type needs to implement IMessage, which the cast having compiled does not prove on its own, since an explicit cast to an interface also compiles for any unsealed class.

The same kind of cleanup goes with this in the UI code. Other redundant conversions come out there: the (int) on the ServiceEventType comparison, the (long?) on NegativeInt64ToNullable, the (long) on ownerData.Total, and the (Func<Task>) on RenewalTimer passed to Task.Factory.StartNew. Each of those needs the same check that the types already line up. The enum comparison only compiles if EventType is itself ServiceEventType. The StartNew call is the sensitive one. Without the cast, a method group could bind to a different StartNew overload and change what renewalTimer holds. The (long)value casts in the setters stay as they are.

A test should pin down that every handler still produces a CommandResult carrying the expected message type with its fields filled in. The focus should be on the four expression-bodied handlers, where a wrong overload would give an empty payload. It should also pin down that the Func<Task> overload of Run still yields a result with no payload. A build with warnings as errors would catch any ambiguity the compiler reports.